In StoragespaceLibary.ReceiveMessage, the incoming storage message is parsed into locals called array, num, num2 and num3. The names don't say what each value means, so the low-space check is hard to read or change. The fields should be named for what they hold, and behavior should stay the same.

ReceiveMessage splits the incoming string on commas. It goes on only when there are exactly two parts. It converts both parts to Int64 and divides the second by 1048576 to get megabytes. If that result is below MinSizeMb, it shows the confirm dialog about low storage. The first value is parsed but never used in the lines I can see. It is probably a status or result code, so I'll call it code. I'll call the second freeBytes and the megabyte figure freeMb, and the split result codeAndBytes, so the message format can be read from the code.

This is a rename only. The split, the length check, the Convert.ToInt64 calls, the integer division, the comparison against MinSizeMb and the message text all stay the same. Malformed or non-numeric input acts as before, and Convert can still throw on bad text. No other file needs to change. A test could pin a byte count just below and just above MinSizeMb megabytes to confirm the threshold is unchanged.